The byte-size formatting code divides by literals that carry redundant (double) casts, such as (double)1048576. The casts add noise without changing the result. They should go so the code reads cleanly, and the MB, GB and TB output must stay exactly as it is today.

The size formatter picks MB, GB or TB by comparing Value against fixed thresholds. It then computes size by dividing (double)Value by 1048576, by 1048576 and then 1024, or by 1099511667776. Each divisor except the 1024 is cast to double even though the left operand is already double. C# promotes the integer literal to double either way, so the extra casts change nothing. This is the same kind of tidy-up I'm doing elsewhere in the library, such as dropping casts on literal comparisons and temporaries that are returned straight away.

I keep the (double) cast on Value. Without it, Value / 1048576 would probably be integer division and would truncate the fraction. I'm not changing the thresholds or the format strings, since this is only about readability. A test should check that values on both sides of each threshold produce the same strings, with the same decimal places and unit suffix, before and after the cleanup.